The test for a scored run lost on the map currently stops once the score menu shows the uploaded score, the kept best and the cleared save. It never checks what happens when the player closes the scores. The intended flow is that closing them throws away the run's map, deals the challenge card back onto the challenge map, and passes through the start state into the challenge map. None of that is covered, so a regression on the way back from a lost run would go unnoticed. The test should drive the full return and assert where it ends up.

Today PostScoresTheRunAndGoesBackToTheStart builds a minimal table and does a few things. It sets up the end-run menu and the discard with its particle controllers. It registers a bare Map that carries only a UISelectableGroup. It adds a scored ChallengeCard and a Challenge, plays the player's death through GameState_Post, and asserts on the score display, the high score and the null SaveData. It never closes the score menu. The scene is just enough for scoring and would not survive the rest of the flow.

Closing the scores with UIScoreDisplay.CloseAction.Close starts the return sequence, so the fixture has to hold up through it. The map discard needs a real Map. That means a counter start position, a MapDiscard child, a PlayerCounter, and a MapLayout with a couple of slots. The challenge card is dealt back into ChallengeMap's challenge card container, so ChallengeMap needs its selectable group, that container and an unlock sequence. It probably also needs a CardTable with an animated prop. Dealing cards goes through CardManager and PoolManager. The challenge card template has to resolve to a real CardTemplate with a Model, an Animator and an AnimatedProp. The ChallengeCard needs a MotionController to move, and its CardData an InstanceId. Finally, GameState_ChallengeMap needs its m_challengeMapMenu.

The challenge card template is set through m_challengeCardTemplateDef on CardManagerTemplates. That field holds a value-type definition, so I can't just call Boot.Set on a nested path. I will read the field by reflection, set its Template field on the boxed copy, and write the copy back. Writing it back matters: setting Template on the copy alone changes nothing in the component. This is the only reason the file needs System.Reflection.

Every CardContainer that gets laid out needs an m_layoutPrefab. The map layout, the challenge map, the discard and the deck's hands all own containers, so I'll add a small helper that assigns a plain CardContainerLayout prefab to every container under a root, inactive children included. The Deck fixture also needs its HideableHand containers (m_container and m_hiddenContainer) wired, plus layouts, because returning to the start probably touches the hands. The start state also probably updates the profile from the player's initial deck and loadout. The token-unlock test already builds those two CardSets inline, so I'll pull that code into a shared StartingSets helper and call it from both tests instead of copying it.

I'm choosing to extend the existing test rather than write a new one. The scoring assertions set up the exact state the return flow starts from, and splitting them would mean rebuilding the whole scene twice. The test is renamed to PostScoresTheRunAndGoesBackToTheChallengeMap, and its comment is updated to describe the full path.

After closing the scores I'll run Frames(300) so the deal and discard animations and the state transitions can finish. Then the test should pin down three things. The run's map is discarded, so map.MapLayout is null. The challenge card's container is ChallengeMap.Instance.ChallengeCardContainer, which shows it was dealt back. The active game state is GameState_ChallengeMap, which shows the flow went through the start and on to the challenge map. If the frame count turns out too tight, the failure will show up as a state mismatch rather than an exception, and I'll need to look into it then.